While dragging the end of a curve in this jig, some cursor positions, such as one off the view plane, can make projecting the cursor onto the projection plane throw. That error escapes the update instead of counting as one failed update. The drag should survive such a point and keep working.

Right now Update projects the cursor onto projectionPlane before the try block. A cursor on viewPlane goes along firstDirection, and any other point goes along secondDirection. Only the closest-point search on the helper curve and the end-point refresh run inside the try. If Project throws, for example because the direction is parallel to the plane, the exception leaves Update completely. Later steps, like the closest-point search, already count as failed updates when they throw. The cleanest fix is to move the whole projection branch, with its comment, inside the existing try, so the existing catch handles it. I'd rather do that than add a separate guard or check for parallel directions up front. The local projected stays declared outside the try and is still assigned on both branches before it is used.

The sibling jigs use the same pattern and need the same move. That includes the ellipse jig, which projects onto ellipsePlane along viewDirection or xDirection. The tests should feed one off-plane point mid-drag, such as "3,3,1" or "4.1,4.2,1", then a normal point. They should check that the drag still finishes with the expected end, and that the fixed end is unchanged.